The zoom and resize code in the image-viewing form is cluttered. Arithmetic that already works in floating point is wrapped in redundant double casts. Two of the resize paths also compute a size ratio, maxSzerWys2 and proporcja2, that is never used. This makes the scaling logic harder to read and review, and it invites confusion about which values actually drive the picture size. I want these spots tidied so the code reads plainly. Zoom, resize and scroll behaviour must stay exactly as it is: the same picture-box sizes, image sizes and scroll positions for the same slider values.

The zoom handler reads trackBar1.Value and divides it by 100.0 to get procen. It multiplies panel2's width and height by procen to size the picture box. It scales img1 by proporcja, and then nudges the panel's scroll positions. Almost every one of these expressions is wrapped in explicit double casts. In each case, though, one operand is already a double literal or a double variable, so C# promotes the int to double anyway. trackBar1.Value / 100.0 is a double division with or without the outer cast. panel2.Width * procen and img1.Width * proporcja are double multiplications because procen and proporcja are doubles. VerticalScroll.Maximum * 0.5 is double because of the literal. The casts add noise without changing the result, so I can drop them and keep the outer (int) truncation exactly where it is.

The one spot I want to check before touching it is the else branch. There, VerticalScroll.Value and HorizontalScroll.Value are multiplied by procenV and procenH. Their declarations sit outside the lines I'm editing. If they are doubles, which is probably the case, removing the cast is a no-op. If either one turned out to be a float, the product would be computed in single precision, and truncation could differ by one pixel. So I'll confirm the declared type first, and keep the cast only if it isn't double.

In the two other paths that set the picture box to the bitmap's own size, maxSzerWys2 and proporcja2 are computed from image1's size and minScale, but nothing after them appears to use proporcja2. I'll search the rest of each block to confirm neither name is referenced before deleting them. Both lines are pure computation, Math.Max and a division over existing values, with no side effects, so dropping them cannot change behaviour. minScale and image1 are still used elsewhere, so nothing else needs declaring or removing. I am deliberately not going further, for example by extracting a shared scaling helper or fixing the duplicated `pictureBox1.Image = bitmap1` assignment. That is a separate change, and I want this one to be a behaviour-neutral cleanup that is easy to review.

For edge cases, truncation semantics are what matter. The (int) casts stay on the outside of every expression, so values still truncate toward zero as before. The comments give a worked example. A slider value of 150 gives 1.5, and a 686x610 panel gives a 1029x915 box. With a 2000x1000 image, the scale is 915/2000 and the result is 915x457. Those numbers should come out identically after the change. The existing try/catch around the scroll assignments is unchanged.

A test, or at least a manual check, should pin exactly that. For a few slider values, such as 0, 150 and 300, and a few image shapes (landscape, portrait, square), the picture box size and scaled bitmap size should match what the current code produces. The scroll values after zoom should also match, both the first time scrollbars appear and on later zooms. For the two resize paths, the only check needed is that the picture box still ends up at the bitmap's size and that the project compiles without unused-variable warnings for those names.